The status checks across the layers do not agree on what the success value of `MessageStatus.StatusType` is called. Service and business code sets one spelling, and the presentation web methods compare against others (`Ok` in some files, `success` in others). Because enum names are case-sensitive, these checks either fail to build or never match. Then metadata lists, user admin actions, notifications and dashboards would never report success to the client. I want one success status, spelled the same way wherever it is set and wherever it is tested.

In this file, every web method works the same way. It calls the service client, then compares `response.Status.OperationStatus` (or `responseData.status.OperationStatus`) with `MessageStatus.StatusType.Ok`. Only if they match does it set `ClientDtoStatusCode.success` and, where there is payload, copy it into `responseData`; the edit, reject, delete, password and email-settings methods copy `Status` into `responseData` before the check. This covers the measure, dimension, filterable, aggregate, bin and value lists, filter search, providers, user status, edit, reject and delete user, password change, roles, groups, attributes, email notification settings, notifications and role dashboards. On the other side, the business and service layers assign `StatusType.SUCCESS`. Another presentation file compares against lowercase `success`.

C# enum members are case-sensitive, so `Ok`, `SUCCESS` and `success` are three distinct identifiers. If only one of them exists on the enum, the other files do not build. If several exist as separate members, it is worse: the service would set `SUCCESS` and this file would test for `Ok`. Every branch here would then fall through to the failure path even though the call worked. Neither outcome is acceptable, and the root cause is the same: there is no single agreed name.

I settle on `Success` as the one member and use it in every setter, every comparison and every doc comment that names the status. I choose it over keeping `SUCCESS` or `Ok` because it follows the usual .NET Pascal-case convention for enum members. I also prefer it to mapping several names onto one value. Aliases like `Ok = SUCCESS` would compile, but they would leave the inconsistency in place and let new code pick any spelling. With a single member, the compiler flags any stray old spelling, which is exactly what I want during the sweep.

The logic around each check stays as it is. The `ProviderId != -1` handling, the counts taken from `ValueList.Count` and `Providers.Count`, and the `Tables[0]` reads are unchanged. One thing needs a look: several methods put the whole `Status` object into the serialized response. If the enum is serialized by name rather than by number, the JSON the browser receives changes. Any client script that reads that field would then need updating. The client code probably relies on `statusCode` instead, but I want to confirm that.

Beyond this file, the enum definition itself has to end up with the one member. Every service and business method that assigns a status needs updating, as does the check in the service layer that returns success only when `SignedInUserId` is above zero, `SignedInUserType` is not NA and `userObject` is set. So do the other presentation files that test `Ok` or `success`. If the presentation layer talks to the service through a generated proxy, that proxy's copy of the enum probably has to be regenerated too, or the names on the wire will not line up. Comments that mention `SUCCESS` or `Ok` should also say `Success`, so they do not describe a name that no longer exists.

A test should call at least one read method, such as the roles or groups list, and one action method, such as delete user, through the presentation layer against a service that completes normally. It should assert that `statusCode` comes back as success and that the data is filled in. A companion test should force a non-success status and confirm the data stays empty. A clean build, plus a search for any remaining `StatusType.Ok`, `StatusType.SUCCESS` or lowercase `StatusType.success`, covers the rest.